Some sliders in the custom-team color picker (smoothness, alpha, emission) can lay out with zero height, so they are invisible and can't be used. Also, a newly created custom team's ID may not map back to its team through the int-to-team conversion. Both should work reliably, and tests should guard them.

The picker test clicks AddTeamButton, grabs the MaterialReplacerColorPicker, and checks only that ConfirmButton exists. It then sets the hue and drags on the square. Nothing confirms that the SmoothnessSlider, AlphaSlider and EmissionSlider children take up any space. A slider whose RectTransform ends up zero height still exists, so a Find-based test passes while users see nothing. I plan to fix the layout and then assert that each of the three has rect.height greater than zero, using the slider name as the message so a failure says which one collapsed.

After confirming, the test reads the last custom team, casts it to an int ID and checks its name. It then checks color, alpha and emission through MultiTeamPatches. It never checks that TeamEnumExtension.IntToTeam(id) gives back the same team. Code that turns stored integers back into teams relies on that round trip, so I will assert it right after the name check. The change to IntToTeam itself probably lives elsewhere and still needs a look.